The registration view code is hard to read because many local names and parameters no longer say what they hold. The result of a fix transmission is called `mxdFile` even though it is a result object that only sometimes carries a file. A regex match is called `match1`. A path parameter is called `mxdFileName`. A literal "kg" sits next to a constant that already names it. I want these names made descriptive and the duplicated literal replaced, with no change in behaviour, so the next person working on the fix and registration flow can follow it without guessing.

In the fix-transmission handler, `_transmitter.Transmit` returns an object. The code switches on it. A null result means the transmission failed. When `.File` is non-null, it completes and, if `warrantyCheckResult` is null, saves. The default branch covers anything else. Naming that whole result `mxdFile` makes `mxdFile.File` read like a file inside a file, which is misleading. I'll call it `fixResult`. That says it is the outcome of the fix request, and `.File` is then only one possible part of it. The switch arms, the `warrantyCheckResult == null` guard and the call to `SaveMxd` keep the same logic.

In the file-saving code there are two regex matches. `match` is against the current file name from `_mainWindowViewModel.FileName`. `match1` is against the file name the server sent, and its value replaces the local match. Calling the second one `serverDateMatch` makes the substitution easier to read. The name assumes `PATTERN` picks out a date-like part. I'd like to confirm that against the constant's definition before settling on the name; if it doesn't, a plainer name like `serverMatch` is better. `OpenAdjustedFileLocation` passes its first argument to explorer's `/select,`, so it is a path, not a bare name. I'll rename it to `filePath`; the callers pass it positionally, so they don't change.

The `Units` list spells out "kg" even though `UNITS_KG` is declared just above. I'll use the constant so the two can't drift apart. I'll leave "lb" as a literal unless a matching constant exists; that needs a check in the rest of the class. Other files in the project get the same tidy-up: `_mainMainWindowViewModel` loses its doubled word, throwaway temporaries get inlined, and the "-No Camera-" literal moves to `MainWindowViewModel.NO_CAMERA`. These should all move together so the naming stays consistent.

Since this is a pure rename, I expect no behaviour change. A test should pin down a few things. A null transmit result still completes the transmission as failed. A result carrying a file still triggers a save only when `warrantyCheckResult` is null. `Units` still yields an empty entry, "lb" and "kg", in that order. Building the solution confirms that nothing still refers to the old names.